The simulator no longer builds against the current device message contracts and Lua library: several enum members it uses have new names, and the Lua runtime is created in a way the library no longer accepts. Separately, the Lua scripts are looked up relative to the working directory, so starting the simulator from any other folder fails to find them. The simulator should build again, report the same script end states and stream events under the current names, keep UTF-8 strings in Lua, and find its scripts wherever it is launched from.

Today the firmware script runner maps the "Stopped" state to ScriptExecutionEndTypeDto.ExitedOrStopped. Its stream senders emit StreamDataResultEvent.EndOfData and DataIsLive. CreateLuaEnvironment builds the runtime with new Lua(useUnicodeStrings: true). The script loader joins Directory.GetCurrentDirectory() with the file name, and LuaScriptChecker.CheckRunTime reads ec.lua the same way. The contract types now use Stopped, EndOfFile and Live. SimulatedControllerConnection has matching renames (BoardConnectionStatesDto.Connected, TemperatureControllerTypeDto.TempController1, TesterType.Simulator) and loses its CompleteControllerDto alias. So this is mostly a rename pass where the meaning of each value should stay the same. I'll check the other members of those enums so I pick the right counterpart and don't just the closest-sounding one.

For Lua, I create the runtime with openLibs: true, which probably keeps the standard libraries the scripts rely on. I then set runtime.State.Encoding to UTF8 so that non-ASCII text still round-trips the way useUnicodeStrings did. For the file lookups, I resolve against AppContext.BaseDirectory instead of changing the process working directory at startup. This works no matter how the host is launched, whether from a service, tests or the IDE. It does rely on the .lua files being copied to the build output, which I still need to confirm in the project settings. Both the runner and the checker should change together so they agree on where ec.lua lives.

Tests should check four things. A stopped execution reports ScriptExecutionEndTypeDto.Stopped. The end-of-file and live notifications carry EndOfFile and Live. A script with non-ASCII strings survives the trip into Lua and back. Script loading and CheckRunTime still work when the current directory is set somewhere else.